The Notification component prefixes its own member calls with an explicit "this." qualifier. This happens in the ShowNotifcation overloads that forward to InternalShowNotification and in the StopAllCoroutines calls. The rest of the class calls members unqualified, for example StartCoroutine(FadeOut(...)), so the style is mixed and the class reads inconsistently. I want the redundant qualifier dropped throughout so the class follows one convention. Behaviour must stay exactly the same: the same overloads, the same arguments forwarded, and the same coroutine stopping and restarting around fade-in and fade-out.

Every public ShowNotifcation overload wraps its arguments into a string array, or passes the lines array straight through. Each one then calls this.InternalShowNotification, supplying defaults where the caller leaves something out: a null sound, Color.white and false for special. Inside InternalShowNotification, and later in the class at roughly line 136, the code calls this.StopAllCoroutines() right before StartCoroutine(FadeOut(displayTime)). The StartCoroutine call itself is already unqualified. That pairing is where the inconsistency shows most: two calls to inherited MonoBehaviour methods, sitting next to each other, written in two different styles.

The "this." prefix adds nothing here. As far as the visible code goes, no local variable or parameter named InternalShowNotification or StopAllCoroutines shadows these members, and the parameters are lines, text, line1, line2, displayTime, sound, color and special. So the unqualified names resolve to the same methods. The method is named ShowNotifcation, which looks misspelled, but I am leaving it alone. Callers depend on that name, and renaming it would be a separate, API-visible change that probably needs a look across the whole project. I am also not trying to fold the many overloads into optional parameters. That would be tidier, but it changes the public surface and is not what I am after.

The comments next to the StopAllCoroutines calls stay as they are, because they still describe the behaviour accurately. One explains that the running FadeOut is stopped so it cannot keep lowering alpha while a new FadeIn raises it. Another explains that restarting FadeOut on a message that is already fully shown extends its display time. A third covers the case where the coroutine stops itself, so that only the FadeOut started next keeps running. That third one is the subtle edge: StopAllCoroutines, called from inside a coroutine, halts that coroutine too. Dropping the qualifier does not change any of this, because the instance the call goes to is the same either way.

No other file needs to change. A test mainly needs to confirm that behaviour is preserved. Each overload should still pass through its own lines, displayTime, sound, color and special values, or the defaults listed above where it takes no such argument. Calling ShowNotifcation again while a FadeOut is running should still stop that FadeOut rather than let it race the new fade-in. Calling it on an already fully visible message should restart FadeOut with the new displayTime.